Unfolding produces wrong results in two places. Creating the invisible barrier surface along an unfolded contour shrinks the caller's direction vector, so any later use of that vector gets a tiny length. Separately, choosing the next fold index reads the extruded-part list from the wrong source instead of the list it just checked. Both should behave correctly without side effects.

When the code builds the barrier surface copying the unfolded contour, it sets vDirection.Length to dTrueTolerance / 10 on the shared vector itself. Only afterwards does it hand a clone to the ProcSurfaceObject constructor. That clone is taken too late: the original vDirection has already been resized, so whatever uses vDirection after this block sees the tolerance-scaled length rather than the real one. The fix is to clone first into a local barrier vector, set its length, and pass that local to the constructor. The alternative of saving and restoring the original length is more fragile. Passing the scaled local also keeps the surface from sharing a reference with the caller.

In the fold-index lookup, the guard tests objectIndexExtrudedPartList.Count > 0, but First() and Last() are taken from _objectIndexExtrudedPartList. That is probably a field holding different or stale contents, and it could even be empty, so First() could throw. I switch both calls to the local list the guard checked. A test should check two things: vDirection keeps its length after the barrier is created, and the extruded-part indices passed to GetExtrudedPartIndex come from the local list.